Push notifications for OPPO devices always deliver the hardcoded string "test" as the payload in the intent URI. The caller's payload never reaches the app when the user taps the notification. The intent should carry the real payload that was passed in.

The method sets notify.Payload to the payload argument. The intent URI it builds, though, ends with a fixed "S.payload=test" segment, so the third-party notify info reaching the PandoraEntry component on OPPO never sees the real value. The comment even says the payload part is fixed and ignores the argument. The cause is a placeholder left in the string. I am replacing it by concatenating payload into the S.payload field, the same way title and message already go into S.title and S.content.

I am keeping the existing raw-concatenation style instead of adding escaping here. The comment already warns that a ';' or '#' in title or message would split the URI fields, and that now applies to payload too. I am updating the comment to say so. A null payload would probably concatenate as an empty string. A test should check that the built Intent contains "S.payload=" followed by the given payload and then ";end".